The SmartThings client library does not build as one assembly. Its files disagree on how native return codes and app-launch-condition keys are named: some use nested enums on the error class, some use an older standalone error enum and log-tag constant, and one file still sits in a different product namespace. The library should compile cleanly under the SmartThings namespace, with one shared set of error codes and condition keys. Runtime behaviour must not change: connecting, reading client state, disconnecting, and adding, checking, listing and removing launch conditions should work as before.

The client class checks every native return value against SmartThingsClientError.ErrorCode members: None, OperationFailed, OutOfMemory, ConnectionClosed and FileAlreadyExist. It indexes launch-condition fields through AppLaunchCondition.ConditionKey, and it seeds the ClientState getter with ClientState.Unknown. Other files use different names for the same things. AppLaunchCondition compares against Error.ErrNone and Error.ERR_INVALID_PARAM and logs with GlobalConstants.CSAPI_LOG_TAG. InstanceManager lives in a GarvoTix namespace and uses GarvoTixClientError and Interop.GarvoTixClient. These cannot all resolve in one assembly, so the build fails before any test can run.

I am settling on one vocabulary: a top-level SmartThingsClientErrorCode enum whose members carry an Error prefix, and an AppConditionProperty enum for the native condition slots. Every file then reads the same way, and InstanceManager is already moving to that enum with its Interop calls renamed to SmartThingsClient. I could keep the nested ErrorCode and point the other files at it instead. That would mean rewriting more sites spread across more files, and it would keep codes that are not tied to any one class nested inside the exception helper. So in this file the work is mechanical. Each SmartThingsClientError.ErrorCode.X becomes SmartThingsClientErrorCode.ErrorX, and each ConditionKey.X becomes AppConditionProperty.X. The bundle key becomes AppConditionProperty.BundleJson, because the bundle is a JSON string.

The ClientState getter needs a separate fix. It used ClientState.Unknown only as a placeholder before the out parameter overwrites it. Success fills the value and failure throws, so the placeholder is never returned. Probably the shared ClientState enum has no Unknown member. A plain -1 works without inventing a state the native side never reports, and I am rewording the comment to match.

The behaviour has to stay exactly the same. Disconnect still maps both out-of-memory and connection-closed results to ConnectionClosed, and everything else to OperationFailed. The handle is still cleared only on success. The file-transfer path still treats FileAlreadyExist as a non-error and fires FileReceived with one empty entry. When GetAllAppLaunchCondition reads a bundle and that read fails, it still logs and leaves Bundle empty instead of throwing. The MoveDevices callback and its call-site check only change the enum they compare against. The integer values behind the new enum members must equal the old ones, or these comparisons would silently change meaning. That needs checking wherever the new enum is defined. The same goes for AppConditionProperty: its slots must stay in the order AppLaunchCondition.SetCondition documents, 0 AppId through 6 Bundle.

Outside this file, AppLaunchCondition is switching to the new enum and to SmartThingsClientError.LogTag. InstanceManager is moving namespaces. The remaining files still need a pass for leftover GarvoTix, Error or GlobalConstants references, and any definitions that are now unused should go once nothing references them.

A test should exercise the real round trip. ConnectAsync should return Connected, ClientState should come back as QuavilorAccountSignOut with no account, and device and group lists should be empty. GetDevice for an unknown id should throw InvalidOperationException. For launch conditions, adding one with value "open" should make IsAppLaunchConditionAdded true for "open" and false for "closed". Removing it should make the check false, and a second remove should throw InvalidOperationException. These tests share one process-wide agent connection with the IoT client's tests, so they belong in the same xunit collection to avoid running in parallel.